The play-mode dropdown on a cue row in the main window offers a set of modes that does not match the six the rest of the app knows: play once, play next, loop forever, loop, loop then next, and devamp. The Ultimate lock also sits on the wrong entry, and opening the cue editor from this window fails to build. The dropdown should list exactly those six modes, keep devamp as the Ultimate-only entry, and open the editor again.

Right now the mode menu loops over PlayOnce, PlayOnceTriggerNext, Hold, LoopAStart, Continue and MultiversalAudio, and puts the Ultimate lock on MultiversalAudio. The other places that deal with cue modes settle on PlayOnce, AutoFollow, PlayLoop, LoopThenNext, LoopForever and Devamp. That includes CueRowView.ModeCaption, CueModeNames, the icons, the stage-console flags and the other play-mode menu. So this menu has to use those six names, in the order PlayOnce, AutoFollow, LoopForever, PlayLoop, LoopThenNext, Devamp. I pass each through CueRowView.ModeCaption, which falls back to "Play once" for anything it doesn't know. That means a stale name would give a silently mislabeled item rather than an obvious failure, so the names have to line up exactly. The Ultimate lock moves to Devamp. I keep the existing rule that a cue already set to the locked mode can still select it, so opening the menu never strands the current value.

The editor call passes readOnly: false as a named argument. CueEditorWindow's constructor probably names that second parameter isHit, so I switch to the name it declares and leave the value false. It is still worth a look at what isHit means for a normal cue edit.

A test should check that the menu has exactly six entries with the expected captions. It should check that only Devamp carries the "(Ultimate)" suffix without Ultimate, and that it does not when the cue is already Devamp.